A shape in the SQL object model should be able to find its mapped table, procedure or function object without the editor being open. Today that lookup only works when the shape sits on a page inside an open editor document that has content. A model that is loaded from or saved to a file, or built in code (for example in unit tests), therefore never resolves its mapped objects. I want the lookup to work from the model alone, so the SQL object XML model can be used and tested outside the editor UI.

Right now the shape class has three private getters: the table-object getter, getFunctionObject and getProcedureObject. Each one checks OwnerPage, then OwnerPage.OwnerDocument, then OwnerPage.OwnerDocument.Content, and also needs non-empty Namespace and TypeName. Only then does it call SqlDataObjects.Find(Namespace) on the document content and look the type up by TypeName in the group's Tables, Functions or Procedures. So resolution is tied to the editor's page and document objects. A shape that is built in code or deserialized into a diagram has no owning page, and every getter hands back null. The file also imports the ToolWindows and ToolWindows.Serach namespaces, which drag UI types into what should be a plain data model.

The model already has its own path to the root data. The shape belongs to a diagram through ParentDiagram, and the diagram holds a RootDatabase, which it takes from its diagram group's Owner when it is bound to a group. That root is the TelremexData that owns SqlDataObjects. So I'll have each getter check ParentDiagram and ParentDiagram.RootDatabase, then search RootDatabase.SqlDataObjects by Namespace, and then search the group's list by TypeName exactly as before. I'd rather do this than keep the page/document path and fall back to the diagram. Two sources of truth could disagree, and the UI dependency would stay. Once the three getters stop using OwnerPage, the ToolWindows usings are probably dead and can go. I still need to build to make sure nothing else in the file needs them.

The null behaviour should stay the same. A shape not yet added to a diagram, a diagram whose group has no owner, an empty Namespace or TypeName, and a namespace with no DataObjectGroup should all still give null and never throw. Lookups inside the group go through GlobalObjectReferenceKeys with the editor's string comparer, so case handling follows EditorOptions and I shouldn't add comparisons of my own. Other callers that reach the mapped object through OwnerPage.OwnerDocument.Content probably exist elsewhere in the project and need a look too.

A test should build a model like the ModelFileTests one does: a TelremexData with a data object group holding a table, a procedure and a function object, plus a diagram with shapes naming those objects by Namespace and TypeName. It should check that each shape resolves to the right object both before saving and after a save/load round trip, with no editor document involved. It should also cover the null cases: a shape with no diagram, an empty TypeName, and an unknown namespace.